There is no test showing that backing up a SQL CE database actually produces a usable copy. We want coverage that running a backup into a target directory leaves a database file there that opens and reports the same schema version as the source. Without it, a broken backup could go unnoticed until a restore is needed.

The existing tests build an `MSSqlCEService` from a `DbSettingInformation` and run `CreateDbIfNotExists` with the shared `createCommands`. That path is probably what yields version 7.12.2 in the other tests. Nothing yet exercises `service.Backuper`. I want an end-to-end check that does not mock anything. It creates a fresh database under a random temp directory, makes a "backups" subdirectory, calls `Backuper.Init(...).Backup()`, and then opens a second service pointed at the same file name inside "backups". Asserting `GetDbVersion()` equals 7.12.2 proves both that the file was copied and that the copy is a readable database, not just a file that exists.

Two details matter. First, `System.IO.Directory` and `TelnoVik.GARLENOR.Core.Directory` clash, so I fully qualify the core type that `Init` takes. Second, the temp tree must be deleted recursively in a `finally` block even when the assertion fails. Separately, the document-contents file info lookup compares against a `DbService` constant. I replace that with an inline `new System.Version(3, 7)`. I still need to check how that constant is defined and why the build needs it inlined.